Creating a payment item through the create-payment-item command throws away the configuration supplied with it. The item is saved with its name and type, but the settings passed in the request's PaymentConfig (currency, capture mode and similar) never reach the database. Items should keep their configuration rows, and tests should cover both payment items and reading back the default gateway configuration.

In the CreatePaymentItem handler, the request's PaymentConfig is mapped through paymentMapper into paymentConfig. That value is then never used: the handler calls PaymentItem.Create(request.Name, request.PaymentType, null). The mapping runs, the result is discarded, and the item is persisted with no Config entries. The fix is to pass paymentConfig into PaymentItem.Create in place of null. I will leave the mapper and the Create factory's signature alone, since the factory already accepts a configuration argument. I still need to check that Create turns the settings dictionary into child rows and does not just keep a reference.

The payment tests need a case that sends CreatePaymentItem with two settings, "Currency"="EUR" and "Capture"="auto". It should read the item back through the repository with the "Config" include, then check the name, the type and each key=value pair. The pairs should be compared sorted, because row order coming out of the store is probably not guaranteed. While I am in the test file, I will add a test that stores the Stripe config through AddStripeConfig and reads it back with GetDefaultConfigQuery. It checks the name, description, gateway type and the PublishableKey setting, which covers the read path that currently has no test.